The personal-workspace check on ImanageFileDescriptor sits in the same partial-record file as the conversions from iManage document profiles. It is a separate concern, and it should live in its own part of the record. Its behaviour and its internal visibility must stay as they are.

Today the partial record ImanageFileDescriptor keeps IsPersonalWorkspace next to the profile conversions, FromRestDocument and FromIwDocumentProfiles. The property is true when Library starts with "Personal", compared ordinally and ignoring case. A null library gives false, because of the null-conditional and the "== true" comparison. This is a classification of a descriptor, not a mapping from a profile. Since the record is already partial, I can move the property into its own partial file in the Lornetec.Dms.Imanage.Adapters namespace. I won't turn it into an extension method or a public member, because that would change how callers reach it.

The body moves over word for word, with the summary comment and the fully qualified System.StringComparison, so the new file needs no using directives. It stays internal. Callers are probably in the same assembly, and the tests reach internals through InternalsVisibleTo for Lornetec.Dms.Tests. Nothing else about the conversions changes. If a test covers this, it should pin down that "Personal…" in any case gives true, that a shared library such as "STANDIN" gives false, and that a null library gives false.